The custom combo box in BZComponent is hard to read and maintain. Its fields carry meaningless names such as b, g and readonlyflg2, so a reader cannot tell which brush paints the arrow strip or what the second flag guards. The paint handler measures a string it never uses, and the owner-draw code tests a raw bit where the DrawItemState enum would say what it means. Please tidy this control so its names and checks explain themselves, without changing how it looks or behaves in any state: enabled, disabled, DropDown or DropDownList.

The combo box keeps two brushes. The field b is reassigned to a NormalColor or DarkColor SolidBrush whenever the drop-down style changes, and the paint path uses it to fill the 16 px strip at Width - 17. The field g is a readonly brush in BZStyle.HighlightColor that is disposed alongside it. A reader meeting b in the paint code has to trace every assignment to learn what it paints. So I am renaming b to arrowBrush and g to highlightBrush. This is purely a naming change: every disposal, reassignment and FillRectangle call keeps its current place and colour.

The flag readonlyflg2 is more misleading than the brushes. It does not describe a second read-only state. It is set around each forced assignment to base.DropDownStyle so that OnDropDownStyleChanged skips its own body while the control is moving itself into or out of DropDownList. The summary comment above that handler already explains this, yet the name still reads like a variant of readonlyflg. I am renaming it to changingStyle. The rename has to cover every set/reset pair: the one inside OnDropDownStyleChanged and the two in the enabled-changed handler, on both the enabling and the disabling side. It also has to cover the guard at the top of the handler and the comment that names it. If any code site is missed, the build fails, which is the protection I want. The order of assignments around each base.DropDownStyle write stays exactly as it is.

In the paint code a local sizeNow holds the result of MeasureString("teststring", Font) and is never read. It is leftover work done on every paint of that branch, so it goes. The DrawString call beside it keeps its offset calculation unchanged. The redundant parentheses around m.WParam in the zero check are noise too, and I will drop them while I am there. That comparison decides between BeginPaint/EndPaint and drawing into the sender's DC, so it must keep its meaning.

In OnDrawItem, the test ((int)e.State & 1) == 1 depends on a comment to explain that bit 1 is Selected. I will write it as (e.State & DrawItemState.Selected) == DrawItemState.Selected. DrawItemState.Selected has the value 1, so the condition is identical, and the comment shrinks to the part that still adds information: the highlight appears only while DroppedDown. I considered HasFlag, but the explicit mask matches the style of the rest of the code and avoids boxing in a draw callback. The FillRectangle there still allocates a new SolidBrush on every selected item without disposing it. That needs a separate look and is not part of this tidy-up.

Nothing outside this class should reference these private fields. The same clean-up pattern fits sibling controls: ButtonEx's ___image and ___enabled, and VScrollBarEx's basePanel1 and an unused test field. Those belong in their own files, but the naming should stay consistent across them.

Since behaviour must not change, a test should pin down the style round trip. Disabling a DropDown combo makes it report DropDownList. Re-enabling it restores the style stored in settedDropDown. Setting DropDownStyle while disabled records the requested style and still leaves the base at DropDownList, without recursing. A rendering check of the arrow strip colour in DropDown versus DropDownList would catch a brush mix-up. An owner-draw check would confirm that only the selected item is highlighted while dropped down.